The correction helper for JGD2024 coordinate conversion has misleading local names. The correction values come back from the lookup in degrees, yet the tuple elements and the locals that hold them still say "Sec" or "Seconds". One of those comments even admits the names are wrong. A latitude residual is spelled "latt". In the database path helpers, a variable named as a path actually holds a directory. Anyone reading or changing the conversion math could easily apply a 3600 factor twice or drop it. Rename these so each name matches its unit and its meaning, with no change to behaviour.

GetCorrectionValues interpolates the stored shifts, which are in arc-seconds. It divides the latitude and longitude shifts by 3600.0 and returns the result. So the values it returns are in degrees, and the Japanese summary comment already says so. But the tuple elements are named DeltaLatSec and DeltaLonSec, and the locals are deltaLatSeconds and deltaLonSeconds. A comment explains that the names keep "Seconds" even though the values are now degrees. The caller then unpacks them as dphiSec and dlambdaSec and subtracts them straight from latitude and longitude, which are in degrees. The arithmetic is correct, but the names suggest a unit mismatch, and that invites someone to "fix" it by dividing again.

The fix is to name these values for what they hold: DeltaLatDeg and DeltaLonDeg in the tuple, deltaLatDeg and deltaLonDeg inside the method, and dphiDeg and dlambdaDeg in the caller. Once the names match the unit, the apologetic part of that comment can go, and I'll trim it to just the 1.8 seconds to 0.0005 degrees example. I'm choosing to rename rather than return seconds and convert at the call site. Converting at the caller would move the division into more than one place and change the shape of the code I'm trying to make clearer. The degree convention is also already documented.

The height local deltaHeight only copies interpolatedDeltaHeight under a header comment, so I'll return interpolatedDeltaHeight directly and drop the copy and its comment. The comment saying the height shift is used as stored, in metres, stays.

In the convergence loop, lattSecDiff really is in seconds, because it multiplies deltaLat by 3600. Only the doubled "t" is wrong, so it becomes latSecDiff to match lonSecDiff. The early-exit test keeps every residual against 0.001 exactly as it is now.

In both database path methods, the synchronous one and GetDatabasePathAsync, databasePath holds AppDataDirectory/Databases. That is a directory, and the actual file path is dbPath. Having both names side by side is confusing, so I'll rename it to databaseDir in both places. The Directory.CreateDirectory calls and the Path.Combine calls keep their arguments and their order.

Tuple element names only matter at compile time, and GetCorrectionValues is private. Callers elsewhere in the file probably deconstruct the tuple by position, so they shouldn't break. Still, I'll search the file for any use of .DeltaLatSec or .DeltaLonSec and update it. Nothing numeric changes: the same divisions, the same subtraction, the -9999 passthrough for missing height, and the same thresholds. Existing conversion tests should pass as they are. The one worth confirming is a round trip through GenkiToKonkiWithCorrection, where a known grid point gives the same output before and after, so the test pins down that the degree values are still subtracted directly.